The "use face settings" control currently sits in the general appearance namespace, but new appearance sections, tournament status coloring and windfall tile highlighting, need to reuse it. It should live with the other shared appearance pieces, and every existing editor that hosts it must keep building and behaving as before.

This form's InitializeComponent creates useFaceSettingsControl by its fully qualified name, Com.Torsatra.ServiceManager.Reports.Reports.Games.ClubGames.Common.GameClientsAppearance.UseFaceSettingsControl. The Windows Forms designer always writes full names and ignores using directives. So once the control moves into the GameClientsAppearance.Common namespace, this line stops compiling until it points at the new location. I could instead leave the control where it is and have the new tournament-status and windfall controls import the parent namespace. But those controls already pull in GameClientsAppearance.Common for the shared appearance types, so moving it there keeps all the shared pieces together.

The only edit here is the qualified type name. The group control, the table layout and the combo box stay exactly as they are. Other designer files that host this control probably use the same full name and still need a look. After the move I want the solution to build and the designer for this form to open without errors, with the control still in its layout cell. A quick UI check should confirm the face-settings option still appears and toggles in this editor.